Two comments in the attachment-extraction view point to specific line numbers ("line 409", "line 335") to explain the progress bar sizing and the subfolder path building. Those numbers drift as the file is edited and mislead readers. The comments should describe the referenced code itself, not fixed positions.

The comment above the progress bar setup says that when not in demo mode the bar is sized by srcFolder.ContentCount and that "line 409" adds one step per message. The comment in the subfolder loop says each subfolder appends its own name "at line 335". Line numbers are fragile, and any edit above those points breaks them. The subfolder comment already sits around line 331–335 itself, which suggests the reference is off or at least hard to trust. I want to name the code being referred to instead: the message loop that advances the bar, and the currentPath value where a folder adds its own segment.

This only touches comments, so behaviour stays the same. Nothing needs a test. I still need to confirm that currentPath really is the variable where ExtractAttachmentsFromFolder combines basePath with its own name. I also need to confirm that the per-message increment happens inside the message loop, so the new wording is accurate. It is also worth checking the file for other line-number references.